This action no longer builds against the updated API: the payment-type helpers it uses for the "only one payment item per type" check now take an extra argument. The check and its error message must keep working exactly as they do today.

Today the action rejects an add when the payment type does not support multiple items and the order already has an item for which `IsSameTypeAndCurrency(paymentType)` holds. The error text is built with `paymentType.GetNameWithCurrency()`. Both helpers now require an extra argument, probably a currency, so these calls fail to compile. The same API update renames enum members in other files, such as `OrderStatus.NEW`, `DeliveryStatus.New` and `OrderServiceTypes.DeliveryByCourier`, and those files need matching fixes too.

The code nearby suggests passing the currency of the add call. I will not do that. The comment says the check runs even when a currency is given, so that an existing item of the same type without a currency still blocks the add. Scoping the check to the given currency would probably narrow it. Passing `null` most likely keeps the current behaviour and the current message. I still need to check how the new helpers treat `null`.

A test should cover adding a second item of a single-item type and expect a `ConstraintViolationException`. It should also check that an existing item without a currency still blocks an add that names a currency.